Several local variables across the GraphMan and related view code carry throwaway names such as remove2, g2, infos2, l2 and h3. These names say nothing about what the variables hold, which makes menus, drop handling and lookups harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the context-menu code, when the clicked object is a YAxis, I build a ToolStripMenuItem using the Recorder_RemoveYAxis resource and the OnRemoveAxisOrSignal handler. I set its Tag to the clicked object and add it to pmenu. The local is called remove2. The "2" is probably there to avoid a clash with a variable in a nearby branch, but it tells a reader nothing. Since this item removes a Y axis, removeAxis is the clearer name. The same kind of cleanup applies elsewhere: infos2 becomes channelInfos, g2 becomes graph2D or groupCopy depending on what it holds, l2 becomes nodeList, and h3 becomes host3.

This is a pure rename. The constructor arguments, the Tag assignment, the Add call and the pmenu.Show logic stay as they are. The one risk is a name collision: removeAxis must not already exist in an enclosing scope of that method, and I still need to check that. No tests are needed beyond confirming the build compiles and that the "remove Y axis" menu item still appears and works when right-clicking an axis.